Loading a map in GameMgr quietly overrides settings chosen elsewhere. It forces the play state, clears the useFull flag, and pins AI car count and speed to fixed numbers. Map loading should reset only per-run stats and leave those settings as configured.

Today LoadMaps does two jobs. It resets per-run counters such as miss, yellow, green, blue, dis, the speeds, paidCoins and paidExp, plus the addTime and breforTen flags and crashCar. It also sets GameState to PLAY, clears useFull, and hardcodes aiNum to 10 and aiSpeed to 15. Those last four are not per-run stats. Writing them here throws away whatever a caller set before loading, probably a difficulty or mode choice. It also starts play as soon as the map data is read, before any setup that follows.

I'll remove only those four writes and keep the genuine per-run resets. I won't add replacement defaults here, because that would bring back the same clobbering. I still need to check that some other code sets GameState to PLAY at the right moment and assigns aiNum and aiSpeed before they are used. Otherwise they keep stale or zero values. A test should load a map after setting aiNum, aiSpeed, useFull and GameState, and confirm all four survive while the counters reset to zero.